The constructor of SSWebServiceInsuranceConfirmQuotation has a misspelled parameter, IsWithRoatRax. It should read as IsWithRoadTax, so the name matches the "WithRoadTax" field it feeds. Callers and readers then see a clear name. The constructor's behaviour and the data it sends must not change.

The constructor takes a boolean named IsWithRoatRax. It turns that boolean into "1" or "0" and adds it to ws_data under the "WithRoadTax" key before calling Init. The misspelling is only in the name, but it is confusing next to the correctly spelled key and the StrAddressRoadtax parameter. I am renaming it to IsWithRoadTax in the signature and in the one place it is used. The payload keys and values stay exactly the same. Similar typo fixes are going in elsewhere, such as StrTest to StrText in Notify and SrtInput to StrInput in GetHash, so this one fits with them.

A positional rename changes nothing at the call sites. In C#, though, parameter names are part of the call surface through named arguments. I still need to search for any caller that passes IsWithRoatRax: by name, because that call would stop compiling. A test only needs to confirm that true still sends "1" and false still sends "0".